In the TextBox extension that turns text edits into a stream of doubles, the stream variable is called just `x`. That says nothing about what it holds, so the method is harder to read and review. Rename it so the name shows it is the stream of parsed text updates. Behaviour must stay exactly the same.

The method builds an observable from innerBox.TextChanged. It uses Scan so each edit parses the text, and when parsing fails it keeps the previous value. If pushStart is set, it prepends the value parsed when the method runs, or 0 when that text isn't parsable. All of this lives in a local named `x`, which forces a reader to trace the whole Scan chain to learn what it is. I'll rename it to `textUpdates`, since it is the stream of values coming from text changes. Both uses in the return expression have to change with it.

This is a rename only. The seed, the fallback in Scan and the StartWith logic stay as they are, so no new tests are needed. Existing tests should still pass unchanged. While doing this I'm also fixing the misspelled `gotoPositon` lambda parameter in the vial button handler to `gotoPosition`, which is likewise a pure rename.